The connection-direction logic, the unattached meter colour calculation, the AF element name tagging and the port-name parsing in this modeler code are cluttered with casts and conversions that do nothing. Examples include casting values that are already float back to float, casting bytes to int before multiplying, up-casting an element to its base type to read a property, and calling ToString on a string. Compiler and analyzer warnings flag these, and they make the geometry code harder to read. Please tidy them away without changing any behaviour. The computed colours, directions and stored names must stay exactly the same.

The places in question all compute values whose types already match what the code asks for. In the colour routine, unattachedMeterColor.G and .B are multiplied by 0x0100 and 0x010000 after an explicit (int) cast. In the direction routine, Convert.ToSingle(symbol.Width) is wrapped in a (float) cast. RectangleF members such as Bottom and Right, differences passed to Math.Abs, and PointF coordinates are all cast to float as well. Elsewhere, afElt is cast to AFBaseElement just to read UniqueID, and a string array element gets ToString() called on it. None of these conversions changes a value. The need is purely readability and getting rid of redundant-cast warnings.

I check each one before dropping it. The colour channels are byte-like. Multiplying by an int literal promotes them to int anyway, and 255 * 0x010000 fits comfortably in an int, so the products are identical without the cast. Convert.ToSingle already returns float. RectangleF.Bottom and Right are float, and so are PointF.X and Y, so subtracting them yields a float. That means Math.Abs still binds to its float overload, and the float locals receive the same values. The results of string.Split are strings, and never null, so ToString() on them returns the same instance.

The one removal that is not purely syntactic is the AFBaseElement cast in the UpdateOrAddNamedValue call. Removing it is only equivalent if afElt's declared type exposes UniqueID and that resolves to the same member. If some derived type hid UniqueID with a `new` declaration, dropping the cast would quietly switch to a different property. I still need to look at afElt's declared type and the hierarchy. I expect it inherits the property unchanged, in which case the cast is dead weight.

I leave the (float)0.25 and (float)0.5 literals in the rectCore construction alone, and likewise the (float)(... / 2.0) around the gap computations. Those divide by a double literal, so the cast there is a real narrowing conversion, not a redundant one. Changing them to float literals would be a separate decision about arithmetic precision. The goal is to remove only casts that truly do nothing. Likewise I keep redInt's declaration as it is, and the expression that builds color from R, blueInt and greenInt keeps its current form. The "hack" comments on the +1.0f width and height adjustments stay with their lines.

Nothing else in the project should need to follow. These are local expressions with unchanged types and values, and no signatures move. The named value stored under "AFElementName" stays the element's UniqueID, assuming the member check above holds.

For tests, the value is in pinning the behaviour that must not drift. One test builds a symbol with known width and height and places connection points in each corner region and each edge region. It then asserts the resulting pbConnectionDirection, including the tie-break where topToPoint or bottomToPoint is compared against rightToPoint or leftToPoint. Another test checks the integer colour for a few known RGB inputs, including channel values of 255, to confirm the BGR packing. A third checks that a port name containing a separator is split so that the first part comes back when exactly two parts exist.